The byte-array writer and reader helpers in ZalvaNor.Serialization are hard to read. Their locals carry meaningless names like `array2`, `array3`, `num` and `value2`. The `DateTime` and `TimeSpan` writers are marked `unsafe` and take the address of a temporary only to dereference it straight back, which looks as if something subtle is happening when nothing is. I want these methods to read plainly so that reviewers can check the bounds logic and byte layout without decoding them. The bytes written and read, the exceptions thrown and the public signatures must all stay exactly as they are.

Every numeric writer pins the target array with `fixed` into a pointer called `array2`, checks `index` against `array.Length` minus the value's width, and stores the value through a cast pointer. The string writer stores an `int` length prefix and then each `char` at `4 + index + 2*i`. The string reader pulls the prefix into `num`, rejects a negative count, checks `index > array.Length - 2L * num - 4`, copies into `array3` and builds the string. The logic is sound. The names just hide what each value is: the pinned pointer, the announced character count, the output buffer.

The `DateTime` and `TimeSpan` overloads are the odd ones out. Each puts `ToBinary()` or `Ticks` into a local `value2` and then passes `*&value2`. That is an address-of followed by a dereference, so it yields the same `long` value. It is the only reason either method carries `unsafe`. Passing `value.ToBinary()` or `value.Ticks` directly still binds to the `long` overload of `WriteBytes`, because both expressions are `long`. So the output bytes cannot change, and the `unsafe` modifier can go. I keep `[SecuritySafeCritical]` on both, since dropping it is a separate question from readability. The `unsafe` keyword is not part of a method's signature, so callers are unaffected.

For the renames I choose `arrayPointer`, `charCount` and `chars`. They describe the role of each value and need no comment. I considered rewriting the pointer stores with `BitConverter` or `BinaryPrimitives`. That would change more than names, could differ in alignment or endianness assumptions, and would make this a behavioural change instead of a cosmetic one. I leave the pointer approach alone. The existing comments about pinning, the character layout and the prefix checks stay as they are, because they still describe the code correctly after the renames.

The edge cases are all in expressions I must not disturb while renaming. The reader needs the `charCount < 0` guard before the allocation, and the `2L` multiplier, which is probably there to keep the size computation from overflowing in 32-bit arithmetic. The string writer's bound, `index > array.Length - 2 * value.Length - 4`, stays as it is. The per-width checks (`- 2`, `- 4`, `- 8`) on the short, int and long writers also stay exactly as written. I have to make sure every occurrence of `num` in the reader becomes `charCount`, including the loop bound and the range check. A missed one would not compile, so that mistake cannot slip through silently.

Sibling methods in this file, and probably the matching readers elsewhere, likely use the same `array2`-style names. They deserve the same treatment so the naming is consistent, and I will look through them rather than assume they are already clean. No call sites should need edits, because every public signature keeps its parameter names and types.

Tests should pin the byte layout so this stays a pure refactor. Writing a `DateTime` of each kind (Local, Utc, Unspecified) and reading it back should restore the same ticks and `Kind`. A `TimeSpan` should round-trip to identical ticks, including negative spans. Strings should round-trip at length zero and at a length that exactly fills the array. The reader should still throw `ArgumentOutOfRangeException` for a negative prefix and for a prefix that claims more characters than remain. Comparing raw bytes captured before and after the change for a few fixed inputs would confirm that nothing moved.